BMF index futures are classified under the Bovespa index segment instead of as BMF futures. Options on them are therefore priced without discounting the future underlying to present value. When the fix is made, the discount must be skipped if the underlying's daily rate is unusable (negative), so bad prices are not produced.

The symbol-type-to-segment mapping returns MarketSegmentEF.BovespaIndex for SymbolType.BmfIndexFut, even though an index future is a BMF future just like SymbolType.BmfFut. The pricing code later discounts the underlying only when its StockInfo.MarketSegment equals MarketSegmentEF.BmfFuture. So options on index futures never get their underlying brought to present value, and their results probably differ from options on ordinary BMF futures. Mapping BmfIndexFut to BmfFuture fixes the classification at its source. Special-casing BovespaIndex in the pricing check would be wrong, because spot index underlyings also carry that segment. Other places that branch on BovespaIndex still need a check to confirm they did not rely on index futures landing there.

Once index futures reach the discount branch, underlyingDailyRate is converted through OptionsCalculator.ToContinuousRate. A negative value probably signals that no rate is available. I'll guard the branch with underlyingDailyRate >= 0 so that case is not discounted. A zero rate still goes through. Tests should pin that BmfIndexFut maps to BmfFuture, that a BMF future underlying with a valid rate is discounted, and that a negative rate leaves the price undiscounted.